When the cutter is an internal gear, the range of this operation is bounded by the wrong cutter limit. For an internal cutter the involute ends at the root, on its outer radius. The bound should come from there, signed the same way as the cutter's diameters, so that internal cutters produce correct ranges.

Right now cutterLimit always comes from cutterSpec.QE, whatever kind of gear the cutter is. That value is combined with GT.ERET through Math.Max to form the upper end of the DoubleRange that starts at x. For an external cutter that works. For an internal gear, though, the involute ends at the root on the outer radius, so QE is the wrong end of the profile. I also read the internal gear's diameters as carried with a negative sign. That makes the root value KE, negated, the figure that compares consistently with x and with operationLimit inside Math.Max. The fix is to branch on cutterSpec.IsInternal and use -KE for internal cutters, keeping QE for external ones. I prefer a local conditional to changing QE itself, because other callers probably rely on QE meaning what it means today.

I still need to check that KE really holds the root diameter for internal gears, and whether KE is stored as a positive number that needs negating. A test should use an internal cutter whose negated KE is larger than ERET and assert that the range's upper bound equals -KE. A second test should confirm that an external cutter still uses QE.